Two vehicle components misbehave in the moving-load workflow. On "Vehicles - EUROCODE", choosing a user-defined Road vehicle of type Load Model 2,4 never brings up the axle point-load and axle-distance inputs, so the vehicle cannot be defined. Separately, vehicle components such as "Vehicles - Korea" never check that the model's moving load code is set and matches them. With no code set they should report "No Moving Load Code", and with EUROCODE set they should report a design-code mismatch. Both components should behave correctly, and a regression test should cover them.

The vehicle components share a base class that is supposed to check the model's moving load code before a component writes anything. Each per-code vehicle component overrides that step and never calls the base, so the check never runs. A Korea vehicle placed on an empty model, or on a model set to EUROCODE, gets no error. The fix I want is that every override calls the base check first and stops if it fails. I don't want to copy the check into each subclass, because the messages should stay in one place. I'll confirm the exact message texts in the base before asserting them. They should read "No Moving Load Code" and "The component does not match the design code(EUROCODE)".

The Eurocode problem comes from how inputs are shown. The visibility condition for the Load Model 2,4 axle inputs is tied to the JSON path USER_LOAD_TYPE. The dropdown the user actually sets is probably keyed USER_LOAD_TYPE_Add, so the condition never matches and POINT_LOAD_2 and POINT_DIST_2 stay hidden. The condition needs to point at the dropdown's key. The JSON output can still write to USER_LOAD_TYPE.

For the test, I'll place a lone Korea vehicle first and assert its single error is "No Moving Load Code". Then I'll build a Moving Load Code component set to EUROCODE, a EUROCODE vehicle with Add_USER_Def True, STD Road, USER_LOAD_TYPE_Add LoadModel2,4 and two axles, and the Korea vehicle again. The Korea vehicle should show exactly one error, the EUROCODE mismatch. That is an exact array comparison, so a duplicated message would fail it. From the EUROCODE vehicle, MVHL should hold exactly one entry. Its name should be EU2, its LOAD_ITEMS point loads should be 100 and 150, and the second axle's POINT_DIST should be 1.2.

Asserting on runtime messages needs GH_RuntimeMessageLevel, so the test file needs a using for Grasshopper.Kernel. Because MVHL holds a single entry, the Korea vehicle must not write once its check fails. That confirms the early exit works and not just the message. I'll also check that the base check reads the code from the same place the Moving Load Code component writes it. Otherwise the second case would misreport.